The site directory code has misnamed local variables that make it harder to read and search. List item locals are spelled "lsitItem" in the helper that recycles site listings, in the retrying update helper, and in the scan job. The scan job settings local is named "settingsD". These should be renamed to clear, correctly spelled names. Behaviour must not change at all.

The recycle path looks up a site listing by `listItemID` in the root web's site listings list and calls `Recycle()` on a local named `lsitItem`. The locking update path does the same lookup on each retry attempt. It copies entries from `fieldsToUpdate` only when the field exists and the value is non-null, then calls `SystemUpdate(false)`. The scan job uses the same misspelling for the item returned by `GetOrCreateSiteListing`. It passes that item's `ID` to `LockUpdateListItem` or `DeleteSiteListingItem`. The owner-gathering code reads `ScanJobSettings` into `settingsD`, which says nothing about what it holds. None of this is a bug. It is only friction for anyone grepping for "listItem" or reading the settings checks.

I'm doing a pure rename: `lsitItem` becomes `listItem` and `settingsD` becomes `scanJobSettings`. Each is a local confined to its method or block. In the retry loop, the item is declared inside the try, so the new name only has to be unique there, and it is. Nothing public, no field names, no string keys and no control flow changes. The null-settings case and the skip-null-values rule behave exactly as before. I'll still search the rest of the project for leftover "lsitItem" uses, since other files probably share the pattern. No new test is needed beyond the build compiling and existing behaviour staying identical.